Splitting an object handle into its document id and object id, or reading just the document id from a handle, currently means calling the static helpers with the handle passed in as an argument. Call sites would be cleaner if these operations could be invoked directly on the handle string. Existing callers should keep working unchanged.

SplitHandle always assigns both outputs as empty strings and leaves them empty for a null or empty handle. Otherwise it splits at a separator index, with the part after it becoming id. GetDocumentIdByObjectHandle calls SplitHandle and returns only the document id. Both are public static methods in a helpers namespace. Callers elsewhere probably write the longer static call form. Making the handle parameter a `this` parameter lets them write handle.GetDocumentIdByObjectHandle() while the static call form keeps compiling, so nothing breaks. This avoids adding wrapper methods that would duplicate the splitting logic.

This only works if the containing class is a non-nested static class. That still needs a look, and the class may need the static modifier. A null receiver in extension syntax does not throw, because the existing null check handles it and returns empty strings. I should look for other extension methods on string in scope whose names could clash. Tests should cover both call forms, the null and empty cases, and a normal handle split into both parts.